The map viewer needs an alliance map display mode. It has to behave like the other display toggles: "clear all" switches it off, and having it on means the display is not treated as everything disabled. Otherwise an enabled alliance view could be ignored or could survive a reset.

Today the display flags class has `setNone()`, which turns off every toggle it knows about (borders, nobles, storms, tooltip, user note and the rest). It also has `isAllDisabled()`, which returns true only when all of those are false. I am introducing `allianceMap` as a new display option. If I only declare the field, `setNone()` leaves it set. Worse, `isAllDisabled()` reports true while the alliance map is the only active view, and callers would probably treat that as "draw nothing".

I don't want a separate check somewhere else, so I add the flag to both places, matching how every existing toggle is handled. Besides the declaration, the rendering and menu code that reads the flag still need a look. The test should enable only `allianceMap` and assert `isAllDisabled()` is false. After `setNone()` it should assert that `allianceMap` is false and that `isAllDisabled()` is true.